The code-behind for the content selector view is hard to follow because its local names describe the wrong things. A variable called spFolderOld holds the panel of group items in several handlers, and in one place it holds a ListView. An event-args local is called args1. The public method that returns the list view for the new view mode is named as if it returned a mode. GetOldListView reads the old mode into a variable named for the new one. Please make the names match what they hold, with no change in behaviour.

The same name, spFolderOld, is used for different things across the file. In the expand-all and collapse-all handlers, and in the handler that animates the groups before switching to the device selector, it holds the first StackPanel found under the current list view. The comments say this panel holds the GroupItems. Nothing about it is "old" or a "folder". In the method that resets the margin after the animation it is not a StackPanel at all but the ListView returned by GetCurrentListView. Someone reading any one of these blocks gets the wrong idea of what is being iterated or resized.

I am renaming the StackPanel locals to spGroups, which matches the comment about GroupItems and how they are used: a foreach over Children casting to GroupItem, and BeginAnimation on each child's margin. The ListView in the margin reset becomes currentListView, the same name the other handlers already use for what GetCurrentListView returns. I am not adding a shared helper to find the groups panel, even though the FindChild call appears four times. This pass should only rename, so it stays easy to review and the behaviour cannot change.

In the selection-animation code, args1 becomes args. There is no second args object, so the suffix means nothing. The same block passes Application.Current.MainWindow to TransformToVisual with an "as Window" cast. MainWindow is already typed as Window, so the cast does nothing, and I am dropping it. The transform target is the same object, so ptControl and the computed nXPosition and nYPosition do not change.

The public rename matters more. GetCurrentViewMode reads currentViewMode from the ContentSelectorViewModel and returns a ListView, and it sits under a region labelled "get newlistview". Next to GetOldListView and GetCurrentListView, GetNewListView is the honest name. Because the method is public, I have to find every caller, probably inside this class, and update it, or the build breaks. I also need to check whether anything outside this file calls it before I commit to the rename. Inside GetOldListView, the local curNewView actually holds oldViewMode, so it becomes curOldView, and the switch follows it.

Edge cases come down to scope. The spFolderOld declaration in the list-switching method near the old/new ListView visibility code is indented oddly but sits in the method body. Every later use of it in that method must take the new name. The spGroups names in the different handlers do not clash, because each is local to its own method. In the margin reset, renaming the ListView to currentListView is fine only if no other local of that name exists in that method, which I will confirm.

None of this should change runtime behaviour, so the first check is a clean build with no leftover references to the old names. After that, I want to confirm by hand that expand-all and collapse-all still toggle every group's Expander. They should still return early when no StackPanel is found. The device-selector transition should still animate at most the first 15 groups, and go straight to TKeyFrames_Completed when there are none. The list's margin should still settle at 20 on every side, and the selection adorner should still move to the same horizontal centre and vertical offset as before.